Clock-out and timecard submission in this view model still check repository results against an older status type whose failure and saved-for-later values no longer match what the repositories return now that their result status has been unified. Failed clock-outs and timecard submissions must still show an error, and timecards saved for later delivery must still show the offline notice, so the checks need to follow the shared status.

Today the clock-out step calls ScheduleRepository.SubmitClockOutAsync and returns a failed ProgressResult titled "Error Clock Out" only when the status equals RepositoryResultStatus.Invalid. Any other status lets the flow continue. The timecard step switches on the result of TimecardRepository.SubmitTimecardAsync. On Invalid it builds an error message from ErrorMsg, or from a default text. On DeliveryFailed it reports success with the "Offline" notice. Those names come from the RenviTro.Models.Constants import. The repositories are moving to one RepositoryResultStatus in RenviTro.Repositories; the messaging view model now compares against Repositories.RepositoryResultStatus.Failure as well. So Invalid and DeliveryFailed no longer describe what comes back. If these checks stay as they are, a failed clock-out could slip through as success, and a cached timecard could lose its offline message.

I map the meanings rather than keep an alias to the old type: Failure replaces Invalid, and Cached replaces DeliveryFailed. One enum across repositories avoids two types drifting apart. With no other use, the Models.Constants import can go, though I should confirm nothing else in the file still needs it. Any other status still falls through to success, as before. Tests should stub each repository. Failure should give a false ProgressResult with the error text. Cached should give true with "Offline". Success should take the normal path. I also need to check that the timecard repository really returns Cached when it stores a timecard offline.